Cosmetic items currently all report an ID of 0, both their own and their complete ID, and setting an item's ID does nothing. This means items cannot be told apart when saving, loading or sending what a player wears. Items on shelves with special unlock conditions other than DLC are also treated as unlocked. Items need real, distinct IDs, and every shelf unlock condition should be respected.

Right now `SetID` is an empty body and both `GetOwnID` and `GetCompleteID` return 0, so every item collapses to the same identity. `IsUnlocked` asks the parent shelf only about its DLC flag and its player list, which ignores the shelf's other conditions. I'll make `SetID` store into `itemID`, probably the existing serialized field, but only when `areYouSureYoureDoingThisFromTheEditor` is true. That way a stray runtime call can't renumber an item. `GetOwnID` returns that field, and `GetCompleteID` adds it to the shelf's `GetFamilyID()`. When there is no parent shelf, the family part is 0, so a loose item still yields its own ID. Because the shelf answers with its display ID when it is a display shelf, items placed on display shelves take that family.

For unlocking, I'd rather not grow the shelf checks inside the item. The shelf now has `AllowUnlocked`, which covers all of its conditions at once, so `IsUnlocked` should defer to it. The doc comment gets updated to match. Tests should pin down a few cases:
- an item with ID 5 on a shelf with family 1000 reports 1005;
- a shelf-less item reports its own ID;
- `SetID` without the flag leaves the ID unchanged;
- a shelf whose special condition isn't met keeps its items locked.